The shopping-cart view model is spread over several source files, but each file declares it as a separate full class and repeats the same fields and properties. The project cannot compile this way. It should build as one view model, with every member declared once and the existing cart behaviour unchanged.

Today this file opens with `public class ShoppingCartViewModel : ShoppingCartModel` and declares its own copies of many members. These include `SCScreen`, `progressBar`, `storeList`, `ShipToCollection`, `EmployeeListCollection`, `SupplierName`, `SupplierID`, `store`, `user`, `ShipToErrorVisible` and `EmployeeIDErrorVisible`. Several sibling files declare the same class with overlapping members. C# rejects repeated non-partial declarations of one type, and even partial parts cannot each redeclare a member. So I am marking this part `partial` and taking the duplicated state out of it. I could instead rename each piece into its own class, but that would split one view model the screen treats as a whole. The same pattern applies to `OrderStatusViewModel`.

The members still need exactly one declaration, probably in a single shared part, and I need to confirm that part exists. I must check the differing initializers: one sibling sets `SupplierName` and `store` to `string.Empty`, while this file leaves them unset. The kept definition decides whether code sees null or empty, so that needs a look. `progressBar` is readonly, so it must still be assigned in a constructor. I am also dropping the `Services`, `Services.Cart` and `SQLiteDatabase` usings, and I must verify nothing here still relies on them. A clean build is the main check. A test should pin down the starting values of `SupplierName` and the error-visibility flags.